When the common info has an agent tax code but no agent name, the declaration sheet treats it as having no agent. Both the unit and agent options then go through the generic reset path. A new sheet should instead get the agent box ticked whenever an agent tax code is present, with or without an agent name.

Right now the branch in this sheet-setup code checks both TTinChung.tenDLyThue and TTinChung.mstDLyThue. If either is empty, it calls GeneralFunctions.ChangeValueCell on the CellId_ct08_donvi and CellId_ct08_daily cells. Only when both are filled does a fresh sheet tick the agent box, while a sheet loaded from a data file keeps its saved choice. The agent is really identified by its tax code, so a missing name should not drop a sheet out of the agent path. I'll narrow the condition to the tax code alone and adjust the comment above it. The alternative is to keep the two-field check and fill in the name from somewhere else, but that is more invasive and still ties the checkbox to a field that doesn't decide agent status.

The else branch stays as it is. I should still look at whether any later code assumes tenDLyThue is non-empty once the agent box is ticked. Tests should cover four cases: a tax code with an empty name ticks the agent box on a new sheet; the same case from a data file keeps the saved choice; an empty tax code with a name present still goes through ChangeValueCell; and both fields empty behaves as before.